In SetSelectedDateTime, the parameter is first copied into a local variable that adds nothing, and the rest of the method then uses that copy. It reads as if the copy matters when it does not. Make the method read directly from its parameter with no change in behavior.

Right now SetSelectedDateTime assigns dateTime to a local called incoming. That local feeds the early-return comparison against GetSelectedDateTime(), the HasValue check, and the writes to DatePicker.SelectedDate, TimeSelector.SetHour and TimeSelector.SetMinute. The local is never reassigned, and it is a nullable value type, so copying it gives no protection and has no purpose. A reader could wonder whether it guards against something, so I'll drop it and use dateTime everywhere.

The method's logic stays exactly the same. The equality short-circuit still returns when the incoming value matches the current selection, and the comment about not touching the selectors when a value read from this picker is written back still holds. The else branch for a null value is untouched. Because nothing outside this method changes, no other code needs edits. Existing tests that cover the no-op on an equal value and the date, hour and minute assignments should keep passing, and they are enough to confirm this rename-only cleanup.